The data log reader has fallen behind the reworked parameter group model. The hierarchy type of a group is now described as simple or complex, and the parameter group gateway and the select query builder have new call shapes. As a result, the data log read code no longer fits them. Reading a reference's data log, its object details and the list of logged references must keep working as before. Hierarchical references must still get their extra fields, and the selected columns must stay in step with the ordinals used when reading rows.

Today `DataLogReadGateway` decides `_isHierarchyReference` once, in its constructor, by checking whether the group's `HierarchyType` is `Groups` or `Objects`. The comment says why: the same flag drives both the query's field list and the read ordinals. The data logger objects elsewhere now test for `Simple` where they used to test for `ParentObject`, which tells me the enum values were renamed. The old parent-object tree maps to `Simple`, and the two richer kinds probably both map to `Complex`. So the flag becomes a single check for `ParameterGroupHierarchyType.Complex`. I need to confirm there is no third value that should also count as hierarchical, and where the enum now lives. The new `SelroLia.DOCs.Common` import is probably for it.

`BuildSelectQuery` and `CreateGetDetailsQuery` both load the group with `buildTableName: false, loadParameters: false, loadLogData: true`. The `ParameterGroup` data contract now carries `LogData` and `LogDataTableName` directly, so the log information no longer needs a separate flag. The gateway's overload probably reduces to one switch, `loadParameterDescriptions`. I pass `false` there to keep these calls light, as they were. I still need to check that skipping the table-name build does not change the log table name these queries rely on.

The logged-references query unions in a negative row-count query, and today it asks `AddSelectQuery` to add parentheses. That argument goes away, so I call it without one. I have to check what the builder now emits for a union member, because an unwrapped subquery with its own ordering or terms could produce invalid SQL. A test should pin down three things: the union output for logged references, the hierarchy flag for both simple and complex groups, and that the field list and the ordinals still agree for each.